The database helper class in the business-logic layer has many small query methods that store a result in a throwaway local (v_row, v_str, dv, retval, effectcount) only to return it on the next line. The extra variables add noise, make the many near-identical Oracle and SQL Server helpers harder to scan, and invite drift when someone edits one copy and not the others. The wanted outcome is that these methods return their results directly, with no change at all in what they return, which exceptions they raise, or how they reach the database.

Right now each scalar helper follows the same shape: build a command, call ExecuteScalar into an object, convert it with Convert.ToInt32 or Convert.ToString into a local with a vague name, then return that local. The generic non-query path does the same with an effectcount variable inside its try block. The column-listing methods assign the result of ExecuteDataView_SQL or ExecuteDataView_Oracle to a dv local before returning it, and SQL_Encode puts its Replace result in retval. None of these locals is read twice, checked, or logged. They exist only to be returned.

The cost is readability. There are parallel copies for the generic DbCommand path, the Oracle path (ExecuteToString_Oracle and its int sibling) and the SQL Server path (ExecuteToString_SQL and its int sibling). When every method carries a pair of lines that say nothing, it is harder to see that the copies really are identical and to spot any that drift. I want each method's last step to be a direct return of the conversion or call. The comments that explain the conversion semantics stay where they are, because they describe what the return expression does.

I could go further and merge the Oracle and SQL Server variants, or give the locals meaningful names instead of removing them. Merging changes the call surface and belongs in its own change. Renaming keeps lines that still add nothing. Inlining is the smallest edit that removes the noise, and it cannot change behaviour, because each expression is evaluated once, at the same point, in the same order as before. The same leftover pattern probably exists in other classes in the solution, and those are worth a look for consistency. I am not touching how commands are created or which connection they use.

The edge cases I need to keep exactly as they are come from the conversion calls. Convert.ToInt32 still turns a null scalar into 0 and still throws on DBNull or non-numeric text. Convert.ToString still gives an empty string for null. SQL_Encode still throws on a null input and still only doubles single quotes. In the non-query helper, the return stays inside the try, so a DbException from ExecuteNonQuery is still caught by the same handler. In the generic scalar helpers the conversion also stays inside its try. A conversion failure is not a DbException, so it is not caught by those handlers, now or afterwards. One small practical cost is that there is no longer a named local to put a breakpoint on, but the return expression can still be inspected.

Tests should pin the observable contract rather than the structure. An int helper should return 0 for a query with no rows, return the count for a normal aggregate, and throw for a DBNull result. A string helper should return an empty string for no rows. SQL_Encode should double apostrophes and throw on null. The non-query path should return the affected-row count. The column-listing methods should return the same rows, in the same order as before.